Refreshing a notification stream crashes with a NullReferenceException when the stream's filter was never set or read beforehand. A refresh should work in that state as well, picking up the filter from the stream, without changing today's behavior when a filter already exists.

Right now RefreshStreamInternal calls the base refresh and then writes stream.Filter into Filter.JalderiaSearchFilter. That assumes Filter is non-null, and the comment above it admits the assumption. A stream that has never had its filter set or read reaches this line with a null Filter and throws. When a filter does exist, the current code updates that object in place. Anyone holding a reference sees the new value, and no notification is raised for Filter. I want to keep that behavior.

I read Filter once into a local. If the local is null, I assign the backing field under Locker. I map it from stream.Filter with SearchFilterHelper.MapSearchFilter<TSearchFieldId>, or leave it null when the stream has no filter. I write the field directly rather than going through a setter, so this path probably raises no change notification either. It's worth checking that reading Filter doesn't lazily create a filter, because that would make the null branch unreachable. Tests should cover a refresh with no prior filter, both with and without stream.Filter, and a refresh where a filter already exists, checking that the same object is updated in place.